The tests that request pages from the built-in web server have no common home for their request helpers. Request, Body and LogIn live on the user tests, and the other test classes borrow them through a static import of that class. The web server tests wrap UserTests.Request in private Get and Body methods of their own, and the user tests reach into the web server tests' static constructor to get the server started. I want one shared set of page helpers that every test class uses on equal terms, with no test class depending on another, so these tests stay short and consistent.

Right now this test class keeps two private helpers. Get forwards to UserTests.Request, and Body reads a response to the end inside a using block. Two tests call Body(Get(path)) to get the page text. The 404, misc-file and playatt tests instead keep the HttpWebResponse around so they can check StatusCode or ContentType. In the 404 and misc-file tests, the response is only closed as a side effect of the later Body call. In the playatt test it is never closed at all, because the bytes are read with a BinaryReader and the response is left open.

The deeper problem is the coupling between test classes. UserTests owns the generic HTTP plumbing: a GET or a form POST of a "json" field, with redirects not followed and error responses returned instead of thrown. Its static constructor runs this class's static constructor only to start the server. The people and course tests then import UserTests statically just to reach Request and Body. A helper class that the tests all share breaks that knot. Each test class can say Get for page text, Request for a raw response and Json for parsed replies without knowing which other class happens to hold the code. I am moving the helpers rather than merging everything into UserTests, because UserTests is itself a set of facts, and other test classes should not depend on its constructor having run.

For this file, the shared Get returns the body string directly, so the layout test and the restart test become a plain Get call. Where a test needs the status or the content type, I call the shared Request and wrap the response in a using block. I read the stream inside that block, which makes disposal explicit in all three tests. In the playatt test this matters because of order. The assertion that "ab12" leaves GlobalStates.AttPool waits up to 2000 ms for the last byte to be sent. It should run after the response is disposed, so I keep the SpinWait.SpinUntil outside the using block. That way a connection still held open cannot be what keeps the buffer in the pool.

The test that checked getdownper through both a query string and a posted form goes out of this class. Its WebClient and Encoding usage was the only reason for the System.Collections.Specialized and System.Text imports, so those imports go too. Whether that coverage should live on next to the shared helpers needs a separate look. I should not simply drop it without deciding where query-versus-form parameter reading is now tested.

Other places have to move together with this one. UserTests loses its helpers and its static constructor. UserPeopleTests and the course tests switch their static import to the shared class. Q-encoded query strings become Json(path, json) calls, and the redundant ConnectServer call in UserPeopleTests can go. Whatever now starts the server once has to do that reliably no matter which test class runs first. That probably means the shared helper or a fixture, and I need to confirm it before removing the static-constructor trick.

The tests should still pin down the same behaviour. An action renders its view inside the controller's layout. Unknown controllers, unknown actions and "/custom/clone" return 404 with the "404 - Not Found" heading. Misc files are served as text/plain. A flv attachment streams its bytes and is freed afterwards. The server comes back on the same port after a restart.